Temporary debug output is left in the game scripts. Every time a path piece is recycled forward, a power-up is placed, or the copter drops its enemies, a "DBG" line is written to the console. This clutters the output that hosts and in-process rule tests read. It should be removed so gameplay behaves the same, only quietly.

In GameScript, two spots write debug lines with System.Console.WriteLine. One is where a piece is moved to EndOf the last path entry, and it logs the piece name and its z position. The other is where a randomly chosen inactive power-up is placed at powerUpPoint and activated, and it logs its z and PlayerController.playerZ. Both lines sit on the same line as the real statement, so I need to remove the WriteLine and keep the assignment and the SetActiveRecursively call. CopterController has the same kind of line next to setting restrictedEnemy1's state to Fall, and it goes too.

Adding a logging toggle is not worth it. These were probe traces, not diagnostics anyone depends on. Removing them changes no state: the positions, Deactivate, path.Add and the activation all stay. I should also search the project for any other leftover "DBG" writes. The rule tests that boot the game in-process, for obstacles and screens, should still pass unchanged, which shows that behaviour is intact.